The staff tests seed their users into a table named t_user_info. The service now stores and reads staff in the userInfo table, with columns like Code, Mobile, Password, Permission, MinDiscount and DerateAmt. The seeded users should land in the table the login and permission code actually queries, or the tests check nothing real.

The test fixture calls BaseService.SetLoginStoreId("1"). It then inserts two users (IDs 1 and 2, SID 1, different AdminFlag, Permission, MinDiscount and DerateAmt) into t_user_info. The staff sync in the service writes with REPLACE INTO userInfo, and its column list is now ID, SID, SPID, Code, Name, Password, Mobile, …, DerateAmt, AdminFlag, Permission. The store's users therefore live in userInfo, and the seed points at a table name the service does not write. The column names the seed uses already match the new userInfo columns, so only the table name needs to change.

I keep the same rows and parameter object and just retarget the insert. Rewriting the seed to go through the sync method would pull in fields the test doesn't care about. The tests should still pin down that user 1 carries Permission "1,9", MinDiscount 80 and DerateAmt 5, and that user 2 is an admin, as the code reading userInfo sees them. The schema script used by the tests probably needs a look to confirm it creates userInfo with these columns.